Across the CANopenDotNET wrappers, some simple property getters and event raisers are written in a roundabout way. Examples are a ternary that returns true or false, and a handler local declared as null and assigned on the next line. This makes the code harder to read and review. It should be tidied so it reads plainly, with identical behaviour.

In this file, `IsCompleted` computes `((m_WaitHandle != null) && !m_WaitHandle.WaitOne(0, false)) ? false : true`. By De Morgan that is the same as `m_WaitHandle == null || m_WaitHandle.WaitOne(0, false)`. The short-circuit still prevents calling `WaitOne` on a null handle. A null handle still counts as completed, and `WaitOne(0, false)` still only polls, so the existing comment stays accurate. `raise_EventNmt` declares `ObjectEventHandler` as null and then assigns `EventNmt` to it. Declaring and initialising it in one statement keeps the copy-to-local pattern that guards against a handler being removed between the null test and the call.

I am making the same kind of cleanup in the sibling classes: redundant `IAsyncResult` casts, `IDisposable` casts, and temporaries in getters and factory methods. This is a refactor, so any test should confirm that `IsCompleted` returns true with no handle, false while an unset handle is pending, and true once the handle is set. It should also confirm that `EventNmt` fires only when subscribed.